In the mortar arc calculation in SpecialFireableMortar, the local that holds the depth along the target's z axis for each waypoint has a meaningless name (moXYZ). Readers have to work out what it stores. Rename it so its purpose is obvious, with behaviour unchanged.

In the waypoint routine of SpecialFireableMortar, a float named moXYZ holds targetLocal.z divided by maxIndex and multiplied by index. That value is then passed as the z component to transform.TransformPoint, alongside ProjectileX and ProjectileY, to get worldPointUpdate. The comment above it already calls this value depth, spread linearly from 0 to targetLocal.z with index 0 at depth 0. The name moXYZ is unclear and suggests a full vector rather than one axis, so I'm renaming it to depth to match the comment.

This is a pure rename. The declaration, the assignment and the single use inside TransformPoint all change together, and the arithmetic stays exactly the same. That keeps the mirroring to negative x and the later check that treats zero coordinates as unreachable untouched. I am not refactoring the computation itself. A test only needs to confirm that the waypoints generated for a sample target are identical before and after the rename.